The JSON client DAO can save AutoCAD, Revit and Visual Studio clients to their "*.json" files, but it cannot read them back. The saved clients and their activity sessions, with their recorded periods, need to be restored when loading, so tracked time survives between runs.

Today the AutoCAD DAO class supplies writing details such as ActivitySessionName and SaveActivityParameter to the abstract AJsonDAOClient, which writes clients out. The reading side is shared: it parses each file with JavaScriptSerializer, walks the sessions under ActivitySessionName, and rebuilds each period's start and end as local times. It cannot know which concrete session or client to build, so it needs two hooks from each subclass: one that builds a session from its parsed map, and one that builds a client from the sessions.

For AutoCAD, the session carries an AutoCADActivityParameter with no fields. Unlike Revit (family flag, view name) and VS (solution, project), I don't read a parameter map from mapActivity, so a missing or empty param entry does not matter here. The client starts with an empty period list and takes the sessions keyed by file name. I add System.Collections.Generic for the dictionary and list types. A test should save an AutoCAD client, load it back, and check that the session numbers, file names and period start and end times match.